The relation diagram dialog reads each related table's owner, alias and quoting flag through the cryptic members HY, HX and Hx on RelationInfo. HX and Hx differ only by letter case, which makes the code easy to misread or break. It should use the descriptive names RelationInfo offers for these values, so the dialog is readable and matches how the rest of the code refers to relations.

For every incoming and outgoing relation, the dialog places a TableNode at one of ten slots and waits for that table to load. From the tenth related table on, every node stacks on slot 9. It also adds a LinkComparer. Incoming links run from the related node to the center node, and outgoing links run the other way. All of this reads HY as the table, then HX and Hx as the link's alias and quoted flag. Nothing about the layout, the slot clamping or the link direction needs to change. Only the member access is the problem. RelationInfo probably already exposes OwnerTable, Alias and IsQuoted, and this dialog has not caught up, but I still need to check that those properties exist and map one-to-one onto the old members.

The real risk is swapping HX and Hx, since they differ only in case. LinkComparer takes the alias string before the quoted flag, so Alias must map to HX and IsQuoted to Hx. A test should check that the diagram still builds the same number of nodes and links with the same directions, and that each link carries the relation's alias and quoting as before.